When the second fingerprint scan comes back from the terminal with a quality of 0, the dialog drops the returned identification info and leaves OK disabled. The user cannot accept a result the terminal did produce. A zero quality should only skip showing the second scan.

At present, in the dispatched callback for the second scan, everything hangs on `arge.Quality != 0`. That includes the quality text, `ImageTwo`, the assignment to `IdentificationInfo` and setting `prvViewModle.IsGetFinger`. So a zero quality silently discards the identification info. On the terminal path that info is the dialog's result, while `Result` stays null, so the dialog ends up with nothing to return and OK stays off. The fix is to keep only the display work (the `QualityFingerprintTwo` string and `ImageTwo`) inside the quality check, and always store `IdentificationInfo` and enable OK afterwards.

The quality display itself is unchanged: 10 is added and the value is capped at 100. A sibling handler in another file has the same guard and needs the same restructuring, so I am updating both. Tests should check that quality 0 still sets `IdentificationInfo` and `IsGetFinger` while leaving `ImageTwo` and the second quality text unset. A non-zero quality should behave as before.